The world map's time machine and weather device do nothing yet. The confirmation dialog is meant to ask about one of them, but nothing opens it, confirms it or closes it. Confirming the time machine should flip day and night, and the weather device should flip clear and rainy. The change should hold for the current save slot as a paradox, and using the device again should bring back the real conditions. Each device should hold only its own condition. Today an active machine freezes both time and weather. Levels should still load from the map's own buttons.

Right now WorldMapManager keeps a serialized list of level buttons, each paired with a level name. In Start it hooks every button's tk2dUIItem click to a handler. That handler returns early unless MapState is SETTINGS and otherwise calls HUDManager's TransitionAndLoadLevel. The class already has isMachineConfirmWeather to say which device the confirmation dialog is about, but nothing sets it. There is also no way to show, confirm or dismiss that dialog, so the machines exist only as state on the session with nothing driving them.

The screen builder now puts a WorldMapButton with its own level_filename on each level button, such as the courtyard. So the manager's parallel list of buttons and level names duplicates what the buttons already carry. I'm dropping that list and its click wiring, and letting the buttons load their own levels. One thing I lose is the manager-side rule that refuses to load while a dialog is over the map. I still need to check whether WorldMapButton respects the map state, or whether the disabled UI elements already block it.

For the machines I'm adding a GameObject for the confirmation root and one public entry per device, which the buttons can target by name. Opening the dialog records which device it is for, disables the settings UI, moves the state to ADVANCED_SETTINGS and activates the root. Hiding does the reverse and returns to the settings state. Confirming toggles the matching session flag, TimeMachineActive or WeatherDeviceActive. If the flag turns on, it flips the current condition on GameConditions: DAY to NIGHT or back, CLEAR to RAINY or back. If the flag turns off, I call TSLocationService's RefreshConditionData so the real time and weather come back rather than un-flipping by hand. Whatever the location and weather roll say wins, which matters if the real conditions changed while the machine was on. The dialog then closes.

The other half is in TSLocationService. It currently asks IsAnyParadoxMachineActive both when it decides the time of day and when it decides the weather. With that check, switching on the time machine would also freeze the weather, and the reverse. I'm changing it so the time path checks only TimeMachineActive and the weather path checks only WeatherDeviceActive. That keeps the two devices independent, and refreshing after turning one off leaves the other's held condition alone. The scene or builder also has to assign the confirmation root and wire the device and dialog buttons to the new entries. The doc comments on both classes should describe the new responsibilities.

Tests should start on the world map with a known place and a fixed weather roll. Using the time machine should flip day to night while the weather stays put. A fresh start on the same save should keep the flipped time, and using it again should restore the time that the place implies. The weather device should get the same check against the rolled rain, with the time left untouched. A level button should still load its level.